The HTTP fetch routines and the subscription setup in the chat client read badly. Two unrelated SQLite queries, one over public accounts and one over groups, both store their result in a variable called `cek_ada_friend`. The JSON responses are held as `object` and turned back into strings with `ToString()` at every use. Deserialized lists carry opaque names like `dts`. Every request carries a redundant cast to `HttpWebRequest`. I want these spots cleaned up across the client so the code says what it means, and behaviour must stay exactly the same.

Right now the subscription setup opens a SQLite connection twice. The first query selects `KodeCompany` from `PublicAccountCustService` and the second selects `KodeGrup` from `MasterGrup`. Both results land in a local named `cek_ada_friend`, which reads like a check for whether a friend exists. Neither query has anything to do with friends. Each loop just subscribes every code with the `_RZ` suffix through `TambahSubscription`. I'll rename them to `daftar_akun` and `daftar_grup` so each name matches what the list holds. This is safe because each lives in its own `using` block, so there is no collision or shadowing to worry about.

The three HTTP routines in this file follow the same shape. They are the approval-recipient lookup, the friend-request fetch and the MyWork fetch. Each one builds a request with `(HttpWebRequest)WebRequest.CreateHttp(...)`. `CreateHttp` already returns `HttpWebRequest`, so the cast does nothing, and I'll drop it. Each routine then does `object pesan = reader.ReadToEnd()` and calls `pesan.ToString()` twice, once for logging and once for `JsonConvert.DeserializeObject`. `ReadToEnd` returns a string, so typing `pesan` as `string` removes the extra `ToString()` calls. Output doesn't change, because the log line concatenates the same text. The deserialized lists are named `dts`, and I'll rename them to `hasil` since that is what the comment above them already calls them.

One subtle point is null handling. With `object`, a null `pesan` would throw on `ToString()`. With `string`, concatenation tolerates null and null goes straight into `DeserializeObject`. `ReadToEnd` doesn't return null for an open stream, though, so in practice nothing changes. I won't add extra guards, because the aim is to keep behaviour identical.

Other places need the same treatment so the client stays consistent. These are the public-account and group fetchers, which use `var hasil` with `ToString()` and the same cast, and the user-by-id download, which has `object obj`. That download also has a SQL string called `harus` and a request stream misleadingly named `streamReader`. There are also single-letter or throwaway names like `x`, `bk` and `bb` in the async wrappers and the window-chat lookup. I'll rename those to `list_public_account`, `list_grup`, `list_pengguna`, `win` and `teman`. Where a variable feeds into a call such as `new_chat`, the rename has to follow through to the argument. I also need to check, across the remaining files, any place still using the `object`/`ToString()` pattern.

I deliberately won't pull the duplicated request-building and response-reading code into a shared helper, even though the three near-identical blocks invite it. That would change structure and error-handling paths, and this pass should stay a pure readability cleanup that is easy to review. Similarly, `daftar_userid.Add(userID + "" ?? "")` looks odd, but I'll leave it alone here because touching it is outside this rename-and-type cleanup.

For verification, the project must compile. No behaviour should move. Subscriptions are still registered for every `KodeCompany` and `KodeGrup` with the `_RZ` suffix. Each fetch still logs "Pesan:" followed by the raw response. The same lists are still produced from identical JSON. A test could feed a fixed JSON payload into the friend-request or MyWork parsing path and check that the resulting model fields match what came back before.